Across the TSM tape code, almost every parameter is called gOptions, whatever it really holds. In the native TsmApi declarations it is the session handle, in QueryApiVersionEx it is the version record, and in SetUp it is the multithreaded flag. In the provider's Write, Read, WriteSegment and Reposition it is a byte count or a byte position. The doc comments call it "a generic options field". That is wrong and confusing, so one caller comment has to explain it. Rename these parameters to say what they carry and correct their documentation. Behavior must stay exactly the same.

Right now the P/Invoke declarations for the TSM API name their first parameter gOptions on nearly every entry point. These include QuerySessInfo, RcMessage, InitEx, Terminate, RegisterFs, the transaction calls, the send/get/query calls and both BeginQuery overloads. In each of these, the value passed is the session handle that InitEx writes back by ref. The provider code shows this by calling TsmApi.GetData(session, ref data). The same name also sits on QueryApiVersionEx, where it is an ApiVersion record passed by ref, and on SetUp, where it is an int.

The abstract provider members have the same problem. Write, Read and WriteSegment take a byte count as gOptions, and Reposition takes a byte offset. Their XML docs call it "a generic options field", which is simply false. The write path in the stream even carries a comment explaining that the third argument is the byte count "passed through the provider parameter named gOptions". That comment exists only to excuse the name.

The fix is a pure rename plus doc corrections. In TsmApi, the handle parameters become session. QueryApiVersionEx's parameter becomes version. SetUp's int becomes multiThreaded; that is probably the meaning of the first tsmSetUp argument, but I should check it against the API header. On the provider side, Write, Read and WriteSegment get size, and Reposition gets position. The param docs are rewritten to say "the number of bytes to write/read" and "the byte position to go to". The Reposition summary in the TSM provider is reworded to match, and the stream comment shrinks to "The third argument is the byte count."

I'm leaving the positional p1, p2… names alone. Renaming them properly needs the struct semantics of each call. Doing that here would turn a safe, mechanical rename into something that needs review. The first parameter is the one that is obviously mislabelled, and it repeats everywhere.

For P/Invoke, parameter names play no part in marshalling. The EntryPoint values, types, ref modifiers and attributes all stay as they are, so the native binding is unaffected. For C# callers, the only risk is named arguments. Any call site using gOptions: would stop compiling, so I need to search for that. Every override of the abstract Write/Read/WriteSegment/Reposition must also be renamed, since C# tolerates mismatched override names, but leaving them would defeat the purpose. The TSM provider's bodies use the parameter in the copy loops. In Write, it is the size > 0 loop guard, the Math.Min against the remaining block space and the decrement. In Read, it is the read < size loop guard and the Math.Min against the buffered data. In WriteSegment, it is the allocation bound. In Reposition, it is the OpenRange call. Each of those uses has to follow the rename exactly, or a stray reference would fail the build. Other providers, if any, need the same treatment and still need a look.

Nothing about behavior should move, so tests are about equivalence. The existing TSM write and read tests should pass unchanged. They cover writes that span multiple blocks, reads that cross buffer refills, and Reposition to a nonzero offset followed by a read. A build with no warnings about parameter-name mismatches on the overrides is the other check.